This is a small cleanup in the Sizer resource-extraction code. The two copy loops declare a `size` constant but then size their buffers with a hard-coded 1024 anyway, so changing the constant would quietly leave the buffers behind. One assembly-loading call also uses a fully qualified name. Make it tidy and consistent, with no change in behaviour.

The two file-writing methods each open a FileStream, declare `const int size = 1024`, and then allocate `byte[] byts = new byte[1024]` with the literal repeated. The loops probably read in chunks of `size`. Today nothing breaks, because the two values agree. But if someone later changes `size` and not the array length, the reads and the buffer no longer match. A larger `size` would then probably overrun the buffer. So I size both buffers from `size` and keep the value in one place. Separately, the constructor calls `System.Reflection.Assembly.LoadFrom` with the full namespace. I shorten it to `Assembly.LoadFrom`, which assumes a `using System.Reflection` directive already exists in the file. I still need to check that.

I could pull `size` up into one class-level constant shared by both methods. That would be tidier, but it goes beyond this cleanup, so I leave each local constant where it is. Behaviour does not change, since the value stays 1024. No new test is needed. Existing extraction tests should still produce identical output files. At most, a test could check that extracted bytes match the embedded resource for payloads larger than one buffer.